Dragging a node in the navigator can start a second drag. Mouse moves still reach the handler while the first drag is running, and the mouse-down flag is still set at that point, so another drag begins. One press and move should give exactly one drag of the node.

When `_mouseDown` is set, the move handler builds a `DataObject` holding the node under "PureComponents.Navigator.Node". It then calls `Navigator1.DoDragDrop` and only clears `_mouseDown` afterwards. The comment assumes `DoDragDrop` blocks until the drop ends and that no move events arrive in between. That assumption is wrong: moves still come in while the drag runs. Each one re-enters the handler, finds the flag still true, and starts another drag. The drag also consumes the mouse-up, so only the explicit reset in this handler clears the flag.

The fix is to clear `_mouseDown` before calling `DoDragDrop` and to rewrite the comment so it explains why the order matters. I could add a separate "dragging" guard instead, but the existing flag already means "a press may start a drag", so moving the reset is enough. The data object and the effects passed stay the same. A test should check that extra moves during a drag do not start a second drag, if the harness can simulate that.